Some boxes have no virtual unit array or no physical unit configured. When one of them is queried for its board number, first active channel or a channel's unit, the code throws a NullReferenceException instead of reporting "nothing here". Reference-change notification can crash the same way. Unconfigured boxes should be treated as empty, without exceptions.

Several lookups index `this.VirtualUnits[box]` and read `.Length` without checking whether that entry is null. `FindFirstActiveChannel` loops over it directly. The channel lookup near line 508 checks `boxIdx` bounds but then reads `this.VirtualUnits[boxIdx].Length`. The boolean check near line 638 validates the outer array and `box` but not the inner entry. `GetBoardNum` dereferences whatever `GetFirstPhysicalUnit` returns, probably null for a box with no physical unit. Later, the notification block calls `ChannelHub.NotifyReferenceTargetChanged` with `newVui.VirtualChannelIndex` after checking only `physicalUnit`, so a null `newVui` throws.

I'm keeping each method's existing "not found" convention rather than initializing empty arrays elsewhere, because callers already handle these results. That means -1 for the two int methods, null for the lookup and false for the bool check. The null test sits inside the existing guard chains so it runs before `.Length` is read. One edge case: -1 from `GetBoardNum` could look like a real board number if any caller uses it unchecked, so those callers still need a look. Tests should cover a box whose `VirtualUnits` entry is null across all four methods, a box with no physical unit, and the notify path when `newVui` is null but `physicalUnit` is not.